When a component still holds buffered pre-handle storage, its Enabled getter (and similar property getters) returns whatever that storage reports, even if Enabled was never set there. The getter should fall back to the native value or the declared default (true) when nothing was buffered. Otherwise it can report the wrong state.

The Enabled getter on this audio-input wrapper checks only whether __VCL_TMP_Storage__ exists. If it does, it returns __VCL_TMP_Storage__.Enabled.Get(). If not, it asks Ixvotix.AudioLab.Native.TALDSAudioIn.GetEnabled for a live handle, or returns true. The storage object probably exists as soon as any property is buffered, so an Enabled that was never assigned still reads from storage. That returns the storage's unset value instead of the native state or the true default. The storage fields already carry IsAssigned(), so I gate the storage branch on that rather than giving storage a matching default, which would still hide the native value.

The same pattern repeats across many wrappers: Enabled, BufferSize, ClockSource, RestartOnNewFile, WaitForDataBefore, DeviceName and SnapShotSize. Each getter gets the same guard, and one stale comment describing the old behaviour needs rewording. A test should buffer a different property, leave Enabled unset, and expect true with no handle. Then it should set Enabled to false and confirm the buffered false wins.